The bit-setting switch in the digital module view model has separate branches for the time-of-day and time-difference parameter types. They repeat the logic of the 32-bit and 64-bit unsigned branches almost line for line. Because of this, any fix to how bits are set in unsigned values has to be made in several places, and the copies can drift apart. The time types should keep behaving exactly as they do now, but share one implementation with their matching unsigned widths.

Today the switch treats ssTime_Of_Day in its own branch. It converts DataItem.Value with Convert.ToUInt32, gets the bytes, applies SetBitData at byteOffset with tmpBitOffset, reads the bytes back with BitConverter.ToUInt32 and stores the result. The ssU32/Unsigned32 branch starts with the same conversion, SetBitData call and read-back. ssTime_Difference does the same thing at 64 bits and matches the opening of the ssU64/Unsigned64 branch. Besides the local names, resultUT and resultULong, the unsigned branches also have more lines after the read-back before their break, which the time branches lack. So the time branches duplicate the opening of the unsigned branches, not the whole of them.

I plan to remove the two standalone branches and add ssTime_Of_Day as a case label on the U32 group and ssTime_Difference on the U64 group. That keeps the width decision in one obvious place. I prefer this over pulling the logic out into a helper, because the switch already groups related types by stacking labels, and this follows that pattern with the least change. Before I do it, I need to check what the U32 and U64 branches do after the read-back and before their break. If they do anything besides assign the result to DataItem.Value, such as clamping or extra handling, the time types would now pick that up too, and I need to decide whether that is acceptable.

A test should cover both time types. It should set a bit in the low byte and in a higher byte, and confirm that the stored value equals what the old standalone branches produced. It should also check the stored value's runtime type, uint for time-of-day and ulong for time-difference.